In the trade-filter grid, pressing A, B, C or Z with no modifier keys changes the priority of the selected rows even when the grid is not in edit mode, and even when the user lacks the trade-filter module. If anything goes wrong during a bulk priority change, the grid also stays flagged as working and the wait cursor never clears. Shortcuts should apply only when editing is allowed, and the grid and cursor should always recover.

Right now the key handler looks only at the active cell. If it is null or not the "PRIO" column, A, B or Z dispatch straight to the mode setters, and C does so only in filter category 2. Nothing checks EditMode or the user's licensed modules, so a read-only view or an unlicensed user can still change priorities from the keyboard. I'll keep the existing PRIO-cell exclusion and add two more conditions to it: this.EditMode must be true, and MainApp.DataModule.CurrentUser.HasModule(EModules.TradeFilter) must return 1. The related grids get the same guard with their own module (ModHandFlt, _9751_Erstversorgung), so the shortcut behaves the same across all of them.

In Set_Mode, Working is set to true and the wait cursor is shown. The loop over Selected.Rows then does cell casts and calls into GenArtEinsp. If any of that throws, Working = false and SetDefaultCursor are skipped, which leaves the grid stuck. I'll wrap the loop in try/finally rather than catching exceptions, so errors still propagate while the state is always reset. The sibling grid's bulk-change method needs the same wrapping.

Tests should pin down three things. The shortcuts do nothing outside edit mode or without the module. They still do nothing inside a PRIO cell. Working is false again after an exception inside the loop.